When the app is connected over TCP/IP in on-demand mode, choosing Exit (or closing the window) does not reliably close the shell, and the connection settings are not saved. At the next start, the Connect TCP/IP dialog should offer the address and port that were last used. Closing must finish cleanly and keep those settings, so users don't have to type them in again.

In the shell's closing handler, when a connection is still open, the code calls m_CommManager.Disconnect(false) and then always sets e.Cancel = true. The idea is that the disconnect finishes later, and its completion closes the form, since m_MustCloseForm records that a close is pending. In on-demand mode, though, the disconnect probably finishes at once, inside that call, and resets m_MustCloseForm before the handler returns. The cancelled close is then never retried. The window stays open and whatever saves the settings on close never runs. I will set e.Cancel from m_MustCloseForm instead. If the flag is still set, the disconnect is really pending and we wait. If it has been cleared, we let this close go ahead now. This keeps the deferred path for real asynchronous disconnects. I don't want to special-case on-demand mode by name, or force a second Close() from inside the handler.

The test should cover the full path a user sees. Connect through the Connect TCP/IP dialog to loopback on the fake device's port, wait for the OnDemand state, click Exit, and check that the shell closes. Then start a second session, which probably reuses the saved settings, open the dialog, and check that it shows 127.0.0.1 and the same port. Cancel the dialog afterwards. Separately, closing while fully connected should still send REMOTE OFF and write LastTcpIpPort.